Creating an address with a parcel link and saving it loses data or fails in two ways. A value on a tab that isn't currently shown should count as its current value, not be read as posted empty. A popup that closes with a true or false result should pass on the values after it. Host forms also need to reach a child applet found by context.

Today GetControlValueContaining walks VContext.ControlValues and returns the first entry whose key contains the partial ID, whatever its value. A control on a tab that isn't shown is not posted, so its entry probably carries null. That null wins over the control's real current value in Instance.ControlStates, which the second loop would otherwise find. I'll keep the match but only return a posted entry when GetControlValue on that key gives something non-null, so an unposted control falls through to its kept state. I prefer that to clearing nulls out of ControlValues, because other code may still rely on those entries. CloseModalView treats values[0] as a possible view name via "as string". A leading bool, meaning the dialog closed with a result, shifts everything, so I drop that bool first and treat the rest as the result.

I also want a static GetAppletInstance that loads a context's applet through AppletRuntime.Load from its InstanceId. It pairs with the new VisualContext constructor carrying a Moniker. Tests should pin down the create flow: switching to the parcel tab, adding a parcel link and saving stores the link. They should also pin down that AddressPopup closes back to the host form with the picked key.